The helpers that log a teacher in, download a lesson of the first class, start it and wait for its class view are private to one test class, and they work only for lesson 2. New tests are coming that play each lesson part from its level button. They need the same steps, but for any lesson (1 to 3) and for any class row. They must also cope with a lesson whose start control looks different, and with a lesson that has a different number of levels. The existing class-view tests should keep working and read the same, without a second copy of the setup.

Right now the class-view test class has its own static StartLesson2. It logs in and clicks "btn_start" on the first class's second lesson. It waits up to 30 seconds for "btn_delete" to appear, which shows the download finished, then clicks "btn_start" again. Finally it waits for a TC_AttendClass whose level list holds exactly four buttons and is folded. Next to it sit private helpers for that work: Lesson, Field, Click, OpenLevels and LevelButtons. Five tests in this class start with StartLesson2.

The problem is reach. The planned mini-game tests (keypad, drag and drop, monster battle) each have to open a lesson, unfold its levels, pick the level that plays a given scene and wait for that scene. Every one of those steps is already written here, but the helpers are private and tied to lesson 2 and the first row. Copying them into another class would give two versions that drift apart.

So I will move the whole group into the shared server test base, where WaitForScene already lives, and make the helpers protected. StartLesson will take the lesson number and a row that defaults to 0, and Lesson gets the same row parameter. Field, Click, OpenLevels and LevelButtons move over unchanged apart from being protected. On top of them I will add a PlayLevel(scene, lesson = 2) helper. It starts the lesson, unfolds the levels, and picks the button whose CustomLevel has a matching firstscenename, so tests pick a level by scene name rather than by position. I prefer a base-class helper over a per-lesson method or a fixture object. The base is already where login, class rows and scene waiting live, so the new helpers fit there.

Generalising brings a few edge cases. A lesson's item may show "btn_ready" instead of "btn_start". I will check which of the two is active in the hierarchy first and click that same field both times. The wait for the class view can no longer require exactly four level buttons, because other lessons probably have a different count. It will require more than zero, still together with the folded partContent. This means lesson 2 no longer has four levels pinned by the helper. If that count matters, a test should assert it itself. The base file already imports System, so a bare Object would be ambiguous there. The moved code has to spell out UnityEngine.Object.

The rest is mechanical. Every call in this class becomes StartLesson(2), and the private copies go away so nothing hides the protected versions. The base needs using directives for System.Collections.Generic, System.IO, LitJson and the LevelButton/CustomLevel components that PlayLevel uses. System.Linq is already there for Cast and ToArray.

For testing, the five existing class-view tests should pass without any other edit. That shows the move and the widened button and count checks did not change behaviour for lesson 2 on the first row. The new mini-game test class then exercises PlayLevel on "Canvas_Part3_2", "Canvas_Part5_1" and "Canvas_Part6_monster_1". Those tests check that picking by scene name reaches the right scene, and they go on to test the parts themselves: lost points, stars, and the uploaded answers log.